The alarm responses application service still checks permissions named in the older permission-name list. The permission tree and the admin role seeding are now built from the application's single list of permission names, so this service should check names from that same list. Otherwise its checks could refer to names that the tree never defines or that the seed never grants to the admin role. The wanted outcome is that every check on the alarm responses service (listing, edit, create, update, delete) uses the one shared list, with no change in who may do what.

Today `WmsAlarmResponsesAppService` carries a class-level `AbpAuthorize` that accepts either `Pages_Administration_AlarmResponses` or `Pages_Alarms`, taken from `PermissionNames`. `GetAlarmResponseForEdit`, `Create`, `Update` and `Delete` each add their own check from the same class. The new `AppAuthorizationProvider` gets its names by reflecting over the public const string fields of `AppPermissions`, plus report and resource permissions. Each name hangs under the part before its last dot, and the tenant seed gives every permission to the static Admin role. A check that names a constant outside `AppPermissions` is outside that tree, so it is probably not granted and perhaps not defined at all.

My fix is to switch each reference to `AppPermissions`, keeping the same member names, and to add a `using quadavan.Authorization`. The same swap is going into the controller and video services. I could make `PermissionNames` forward to the new constants. But two lists invite drift, and the provider reads only `AppPermissions`, so one source is cleaner. Whether `PermissionNames` can then be deleted needs a project-wide search first.

The key edge case is that the string values must stay exactly as they are. Roles in existing databases keep their grants under the old strings, so I need to compare `Pages_Administration_AlarmResponses` and its `_Create`, `_Edit` and `_Delete` children in both classes. Because the provider works out nesting from the dots, those children should sit under the AlarmResponses node, and I should confirm that they do. A test should assert that every name used in `AbpAuthorize` on this service is defined by the provider. It should also check that a seeded admin can call `Delete`, and that a user who has `Pages_Alarms` but no `_Create` cannot create a response.